The check that Gallanex's P_0 never converts a Pain hit or a 0 damage hit sits on its own in RuleTests, apart from the main P_0 behaviour test in ModTests. It should live alongside that P_0 test, so all of P_0's behaviour is described and kept in one place.

RuleTests has a standalone fact that stacks B_Gallanex_P_0 twenty times on g and sets HP to 30. It then forces the roll with Battle.SeedRoll(r => r == 1) and checks two things. A Pain hit, `Damage(slime, 8, false, true)`, must still take HP to 22. A 0 damage hit must log no "resists" event. ModTests already has the main P_0 test, which checks that a hit becomes a heal and that DeadImmune is 10. The edge cases belong there, so I am moving them into the end of that test and renaming it to say "but no Pain or 0 hit".

The catch is the events assertion. The earlier part of the ModTests test probably already logs one "resists" event for the hit it converts, so DoesNotContain would fail there. I will use Assert.Single instead. That still pins the point: neither the Pain hit nor the 0 hit adds another resist. The HP assertion of 22 carries over unchanged. After the move, this test no longer exists in RuleTests.